The shared phone type enumeration used by the CRM plug-ins now names its values without the "Phone" suffix, so it reads Business rather than BusinessPhone, and likewise for Mobile and Home. The Sage ACT! company lookup still uses the old names and must follow them so the plug-in keeps building. Each company number should still be reported as a business phone.

Today the company lookup reports every number as PhoneTypes.BusinessPhone. When it looks up by ID, the three company columns FAX_PHONE, BUSINESS_PHONE and TOLL-FREE_PHONE each map to it. When Sage ACT! hands over the number directly, that number gets the same type. Any other phoneType, including the empty one from the by-phone constructor, falls through to the error path. None of this behaviour should change, and only the member name does. The SugarCRM account lookup already writes PhoneTypes.Business, so the enum has dropped the suffix and this file no longer compiles against it.

I could keep the old names alive as aliases in the enum. That would leave two spellings for one value across plug-ins that share SOLLAVEX.CRM, so I would rather update every caller. The contact lookup has already had the same treatment: MobilePhone became Mobile and HomePhone became Home, while Other stayed as it is. Other references across the project probably need a search too. A test should pin down that each of the three company columns, and the direct-number branch, still yields Business, and that an unknown or empty phoneType still takes the error path.